In the mouse scene, a paw strike that misses a running mouse unblocks the paw when its animation ends, even if the mouse has meanwhile reached the food. Taps then keep striking while the mouse eats. The paw should strike again after a miss while the run goes on, but not once the mouse is caught or eating. The tap-outside-dialog check also misjudges where the dialog is.

Right now a tap in the lower band, with canvasPos.y at or below -130, queues the strike sequence `s` and sets `lapaBlock`. Its OnComplete always clears `lapaBlock`. That is fine for a miss mid-run. But if the mouse finishes its run during the roughly 0.6 s strike, the paw is freed anyway, and a later tap strikes a mouse that is eating. The field `mseq` holds the current mouse-run sequence and probably changes when the mouse is caught or eats, with the next mouseRun clearing the block. So I capture `mseq` when the strike starts and unblock only if it is still the same run. A timer or extra flag would repeat state that `mseq` already carries. I still need to check that every catch and eat path really replaces `mseq`. A test should miss twice mid-run and expect two udar sounds. It should then wait for "Mouse distance finish" and expect no third strike and no "POIMAL!!!".

Separately, the dialog's RectTransform `rect` is local to the dialog, but `canvasPos` is in canvas space. So `Contains` tests the wrong area, and taps inside the dialog can hide it. Subtracting `dialog.transform.localPosition` fixes this. The same check in other scenes needs the same fix.